When repair lines are mapped, the betterment percentage and opinion panel size are forced through a conversion to double, so they can lose precision or clash with the type the source provides. They should carry over exactly as the source repair holds them.

Today each mapping first checks that the source attribute ("BettermentPcnt" or "PanelSize") has a non-null Value. It then assigns the typed property to the repair line with an explicit (double) cast. That cast exists only because repairLine.BettermentPercent and repairLine.OpinionPanelSize are declared as double. The source values are probably a different numeric type, likely decimal, and the cast can quietly change them. I am changing those repair line properties in their own class, so they share the source's type. The cleanest form is then a direct assignment with no conversion. Keeping a cast to some other type would just move the mismatch elsewhere.

The attribute null guards stay as they are. A missing value still leaves the repair line property untouched. Because the property types change, I still need to check every other reader or writer of BettermentPercent and OpinionPanelSize, such as serializers, calculations, and other mappers, and adjust anything that still expects double. Tests should map a value with several decimal places and assert that it comes through exactly. They should also confirm that a null attribute leaves the property at its default.